The data-provider code that builds tree nodes from imported XML still sets the initial node state to itemNode.WorkState.@default. That name no longer matches the state enumeration the rest of the model now uses. Other importers and parsers are moving to a single set of node state and node type names. This file should follow them, so that customers, tester, Profitest and PSI nodes created here start in the ordinary "normal" state, the same as everywhere else. That keeps stored TRE_State values consistent and keeps the project building.

In four places this file fills a column dictionary for a new itemNode and stores TRE_State as (int)itemNode.WorkState.@default. These are the customer row built from the "id" attribute, the tester nodes, the Profitest nodes and the PSI nodes. The other importers are already being moved to itemNode.State.Normal, including the existing-data import and the ETC XML parser, which drops WorkerLib.State.ACTIVE. Node types are also being unified on itemNode.NodeType.Customer, Object and Device. Leaving WorkState.@default here would keep a second vocabulary for the same column. If that enum is being retired, it probably also breaks the build. The odd @default spelling adds nothing.

The fix is a direct swap of the state value at each of the four sites to (int)itemNode.State.Normal. Everything around it stays the same: the ParentID of -1L, the Index of 0, and the guarded adds only when a column dictionary is non-empty. I don't add a helper that injects the state for each node kind, because the other files write the value inline too. The code stays uniform, and each call site stays readable next to its neighbours.

What I still need to confirm is whether the integer value of State.Normal equals the old WorkState.@default. If it doesn't, nodes already stored in the database carry a different number, and any filter or display logic that compares TRE_State will treat old and new nodes differently. I'll check the enum definitions and any state comparisons in the grid and tree views. A test should import one sample each of customer, tester, Profitest and PSI XML. It should then assert that every resulting node's TRE_State equals (int)itemNode.State.Normal. It should also check that when column parsing yields nothing, the function still returns null and adds no state.